The code that reads min, max and eq bounds for dependency conditions uses Dependency.AllChildrenAchieved to mean "this bound was not given". That constant is about child achievement, not about unset bounds, so the parsing quietly depends on a value that has nothing to do with it. Anyone changing that constant would break bound handling without noticing. Unset bounds should have their own plain sentinel, and the existing behaviour should stay exactly the same, including that an explicit bound equal to the sentinel counts as absent.

Today, when maxValue or equalsValue is empty, the parsing and the achievement check fill max and equals with Dependency.AllChildrenAchieved. Later they compare against that same constant to decide whether eq takes priority, or whether max should be returned as the representative value. The Dependency class does the same thing with its own AllChildrenAchieved for max and eq. min already uses int.MinValue as its open bound, so only the upper side borrows an unrelated name. The comment even says the constant "stands for 'not set'", which shows that the reuse is a shortcut and not a real meaning.

I will use int.MaxValue wherever the unset upper bound or eq is written or tested. That matches the int.MinValue used for min, and it makes the open range read as it is meant. AllChildrenAchieved probably equals int.MaxValue already, which is why the swap should keep behaviour unchanged. I still need to confirm that before relying on it. I considered adding a dedicated named constant, but int.MaxValue is symmetric with the existing min default and needs no new symbol. The edge case stays as it is: an explicit "2147483647" for eq or max is still treated as absent, and the comment should say int.MaxValue so it stays true. The change has to be made in both this file and the Dependency class, otherwise the two would disagree. Any other users of AllChildrenAchieved as a sentinel still need a look.

While I'm here, I'll subscribe StateValueChanged as a method group instead of wrapping it in an explicit ValueChangedHandler. The behaviour is the same. Tests should pin down four things: an empty eq lets min and max apply, an empty max leaves the top open, a set eq overrides both, and an explicit int.MaxValue for eq behaves as unset.